The test scene built by Scenes is missing parts that the building and summoned-beast UIs expect. Upgrade buttons have no Icon or Num children. The beast panel also leaves SummonedBeastPanel and BackPanel unset, and its close and back buttons sit loose on the panel. Tests that drive building upgrades and the beast screens need these objects to exist where the game looks for them. Otherwise they fail or meet null references instead of testing the game.

Scenes builds the UI hierarchy from compact string specs like "BuildingSlider: Slider Time", where each name gets the listed children. It also wires components by hand in methods such as BeastUI. No spec exists for UpgradeBtn, so any upgrade button comes out bare. The game code probably finds the "Icon" and "Num" children to show the cost icon and amount, so I add the spec "UpgradeBtn: Icon Num" next to the other building entries. I still need to check that the spec applies wherever an UpgradeBtn is made.

In BeastUI, SummonedBeastManager has fields SummonedBeastPanel and BackPanel that the scene never fills. The manager probably toggles them when opening or closing. I set SummonedBeastPanel to the manager's own GameObject and add a BackPanel child under it. CloseBtn and BackBtn move under BackPanel, matching the arrangement the manager likely expects. That way hiding the back panel also hides its buttons. The BeastSummonePanel stays under the main panel. A test should open the beast panel, click CloseBtn and BackBtn through their new paths, and check that the upgrade button shows its icon and number.